The generated GAM wrappers force the result of CollectionUtils.ConvertToInternal into an IList before storing it in ExternalInstance. ResponseUserProperties and similar collection getters should store the converted list directly, so the wrappers no longer assume a return type.

Right now the ResponseUserProperties getter reads the GAMPropertySimple list from BribeRio_GAMAuthenticationSaml20UserInfo_externalReference. It converts that list with ConvertToInternal so the elements are seen as SdtGAMPropertySimple. It then casts the result to System.Collections.IList before assigning it to value.ExternalInstance. That cast adds nothing when ConvertToInternal's declared return type can already be assigned to ExternalInstance. It is also a problem if the two types drift apart: the wrapper keeps its own idea of what the runtime returns. That probably means a compile error or a cast failure in the generated code instead of a plain assignment. Swapping in a different cast would keep the same coupling, so I'll drop the cast entirely. Before doing that, I still need to confirm that ConvertToInternal's return type matches ExternalInstance's type.

The same pattern appears in many wrappers: errors, descriptions, properties, roles and attributes. Every call site has to be updated the same way, or the build stays inconsistent. The conversion type argument and the source list stay unchanged, so the conversion itself should behave the same. A test should read ResponseUserProperties and check two things: the count matches the source list, and each item is an SdtGAMPropertySimple.